When a different user edits a payroll recurring member record, the code that checks whether that user has a configuration entry treats an empty result as if an entry were found. The user-data fallback check is then skipped. An empty config result should be handled the same as a missing one, so the fallback check still runs.

When `pr.CreatedBy` differs from `payrollServiceRecurringMembers.UpdatedBy`, the code calls `DTO.Config` and only goes on to the `DTO.UserData` lookup if `Config == null`. `DTO.Config` probably returns an empty list, not null, when no rows match. In that case the null test fails and the `UserData` branch never runs, so "no config" ends up acting like "has config". The same pattern shows up in many other model files, with both `== null` and `!= null` forms. I am fixing all of them to agree.

I am widening the condition to `Config == null || Config.Count == 0`. That keeps the null guard and also treats an empty list as absent. I am not changing `DTO.Config` to return null for empty results, because other callers may rely on getting an empty list. A test should set up a different updater with zero config rows and check that the `UserData` path runs. It should also check that a non-empty config still skips that path.